The attachment-check and link-generation code in EmailActions is harder to read than it should be, and some names are misleading. The helper that collects zero-byte attachments is named as if it answered yes or no, but it returns a set of names. The flag passed by reference to ProcessMessage is called "encrypted", although it really decides whether Outlook's own send is cancelled. The same long error-icon path string is also copied into several dialogs. The aim is a tidy-up with no change in behaviour: names that say what the code does, and the icon defined in one place.

Today CheckMailAttachments calls AttachmentsContain0kbFile. That helper logs the attachment count and returns an ISet<string> of the offending attachments. The caller checks Count > 0, logs the collection, and then picks a message in three steps: it declares an empty string and assigns Text.multiple0KbFiles or Text.single0KbFile in an if/else. The dialog for that case passes the full SVG path of the error icon inline. The Text.error dialog for Text.RichTextBodyFormat passes the same literal again. ProcessGenerateLink creates a local called "encrypted", sets it to false and passes it by ref to ProcessMessage. ProcessMessage sets the flag to true on entry and back to false only in the NeverSendWithCaldeDor branch. Its doc comment already describes the flag as "set true when CaldeDor takes the mail or stops it, so Outlook does not send it itself".

The misleading names are the actual problem. A reader sees "encrypted" and assumes it reflects the message's encryption state, but it is a cancel-send signal. I am renaming the parameter to cancelSend in ProcessMessage and its XML doc. I am also renaming the local in ProcessGenerateLink to match, even though that caller ignores the result. The helper becomes Get0kbAttachments, so its name matches its return type. The message selection collapses to a single conditional expression. The outcome is the same: more than one file gives the plural text, and exactly one gives the singular, because the block only runs when Count > 0.

For the icon, I am replacing both inline literals with ErrorIconPath. The dialogs in ProcessMessage already use WarningIconPath, so a named icon path constant next to it is the obvious pattern to follow. I still need to check whether ErrorIconPath is already declared in one of the EmailActions partials. If it isn't, I add it there with exactly the same path text, so the icon renders identically. Any other callers of AttachmentsContain0kbFile, or other places that pass the ref flag, need a search too. The helper is private, so a compile will catch any I miss.

A test should pin that the zero-byte check still returns true and shows the singular text for one file and the plural text for two. It should also cover the NeverSendWithCaldeDor path, where cancelSend ends up false.